In a client's extended information, a contact opened with 修改 and edited is not always the one that gets saved. If the user clicks another contact row before saving, the change is written onto that other contact, and it takes that row's default-show flag. For example, an edited e-mail can overwrite the default mobile. The save must always update the contact that was opened for editing, whatever row is focused at save time.

Right now the Modify branch of the contact save reads CLIENT_CONTACT_ID and IS_DEFALT_SHOW from the focused row of grv_TouchMode, using DeGetRowCellValue with handle -1. The existing comment even says focus must not move between opening the editor and saving, but nothing enforces that. The grid stays clickable while the panel is open. Re-focusing is enough to retarget the update: the new text goes to the wrong contact id with the wrong default flag. Disabling the grid during editing would be one alternative, but that is more invasive. I would rather remember which row was being edited. In barTouchType_Modify_ItemClick, right after CopyGridToLayout_TouchType fills the fields, I grab GetFocusedDataRow into a new touchModifyRow field. The save then reads the id and flag from that DataRow, not from the grid.

Edge cases still need a look. If no row is focused when Modify is clicked, the stored row would be null. The same applies if the grid is reloaded after saving and continuing, which would leave a stale or detached row. I also need to check that the field is set before any Modify save can happen. The test should use a client whose default mobile was saved, add an e-mail, open the e-mail for editing, change it, focus the mobile, and save. The e-mail should be updated and stay non-default. The mobile must stay unchanged and still be the default.